Startup cleanup checks for a leftover local proxy by reading the proxy enabled flag and the proxy server in two separate lookups, so it can act on a mismatched pair. The check should use one consistent view of the proxy settings, and cleanup logging should avoid redundant messages.

The cleanup code calls ProxyManager.IsProxyEnabled() and ProxyManager.GetCurrentProxyServer() one after the other. It clears the proxy only if the proxy is enabled, the server starts with "127.0.0.1:", and CoreProcessCleaner.IsAnyRunning() is false. Because each call reads the settings on its own, the two values can come from different moments, for example if something rewrites the settings between the reads. ProxyManager already has a ProxyStatus class, so I will take a single GetProxyStatus() snapshot and read both IsEnabled and ProxyServer from it. I will keep the null fallback to an empty string for the server. The condition itself stays the same.

While I am here, the cleanup step logs its own "core process(es) stopped" line from the count that KillAll returns. KillAll probably reports what it kills already, which I still need to check, so I will just call it and keep the warning in the catch block. ProxyManager also repeats the registry value names that InternetProxy already defines. I will make InternetProxy's constants internal and point ProxyManager's constants at them so the names live in one place. A test should confirm that an enabled proxy at 127.0.0.1 is cleared only when no core process is running, and that a disabled or non-local proxy is left alone.